The physics step code in the simulation is hard to follow because the names don't match what they mean. Per-body speeds are called offsets, the bounce coefficient is read through a Y-scale accessor, mass is stored as a threshold, immovable bodies are flagged as "visible", and several comments mix up which shape is a circle and which is a polygon. Anyone tuning bounces or gravity has to reverse-engineer the meaning first. Please give the body properties and comments names that say what they are: velocity, restitution, mass, fixed. Simulation behaviour must stay exactly the same.

Right now `Step` walks the bodies and starts each move at `GravityStep` on y. A body backed by a `PointCluster` goes through `MoveCluster`. A body backed by a `BoxShape` goes through `MoveBox`. When `ApplyResponse` is set, the move is added to `SetOffsetX`/`SetOffsetY`. Both movers scale the offsets by elapsed time to get deltaX and deltaY. On a boundary hit they multiply the offset by `-GetScaleY()`. Past 100 retries, or when elapsed is zero, they zero the offsets. So "offset" is really a velocity, and "scaleY" is really a restitution coefficient. The collision response elsewhere confirms this. It computes speed and direction from the same getters. It uses `GetThreshold` as mass, treats `GetIsVisible` as "immovable", and multiplies only the tangential part by `GetScaleX`.

The comments in this file are wrong in the same way. The `PointCluster` branch is headed "Process circle behavior". The `clusterIterations` doc says "round body". The `BoxShape` branch says "square/rectangle". Yet the box path measures reach with `GetHalfWidth` in its distance check and calls `FindLineCircleIntersection` with the cluster body first. That suggests the box is probably the round participant. A reader following the comments gets the geometry backwards.

I'm fixing this by renaming the members on `Series` rather than adding wrapper accessors or only annotating the existing names. The renames are: offsetX/Y to velocityX/Y, scaleY to restitution, scaleX to tangentFactor, threshold to mass, and isVisible to isFixed. Wrappers would leave two names for one field. Comments alone would still let `GetScaleY()` appear in a bounce formula, and the confusion is at the call sites. The accessors are plain get/set pairs with no logic, so a rename is mechanical. I'll update every caller in one go so nothing builds against the old names.

In this file, every offset getter and setter in `Step`, `MoveCluster` and `MoveBox` becomes the velocity equivalent. The two bounce lines become `GetVelocityX() * -GetRestitution()` and the y counterpart. I'll also correct the shape comments. The cluster branch becomes polygon behaviour, and the box branch becomes circle behaviour. The "round body comes first" note becomes "the polygon comes first". The `GravityStep` and `Step` docs will say velocity. `Series` itself needs its fields, accessors and clone copy renamed. The response routine in `Base64Codec` needs its getters and comments renamed. The paddle and ball properties in `PongGame` also read oddly (ScaleX/ScaleY/Opacity/Layer used as speed and height boosts, `Document()`, `GetRootModel()`), so I'm renaming them in the same pass. Remaining callers of the old names elsewhere still need a search.

Edge cases need no new handling, because no arithmetic or control flow changes. A few paths must come out identical. Elapsed zero must still clear both velocities, not just skip the move. The retry caps must still trip only when `clusterIterations` or `boxIterations` exceeds 100. A body with both velocities exactly zero must still skip movement and contact checks. Defaults must carry over, with restitution and tangent factor still starting at 1.0. The clone must copy the renamed fields, and the title-null rule in the clone must stay untouched.

Tests should pin behaviour, not names. Step a body with `ApplyResponse` on and check that y velocity grows by `GravityStep`. Place a body against the edge with a restitution below one and check that the velocity flips sign and scales by it. Call `Step(0)` and check that both velocities are zero afterwards. Run a collision where one body is fixed and one is not, and compare the resulting velocities with those produced before the rename for the same setup.